Steering a dome camera with the joystick pad gives movement that depends on the pad's size on screen: the x and y it reports are raw pixel offsets from the centre. Dragging to the edge should always mean full speed whatever the screen, so x and y should come out as a fraction of the pad's radius, running -100..100 like the distance already does.

Today the touch handler works out dx and dy relative to the pad's centre, with y pointing up and the point held within the radius. It reports distance * 100 / radius and an angle in degrees counter-clockwise from the right. The x and y, though, are passed as the rounded raw dx and dy in pixels. Whatever consumes them downstream, probably the PTZ move position handed to the dome commander, gets numbers that grow with the layout's size instead of a fixed scale. I'll scale x and y the same way distance is scaled, dx * 100 / radius and dy * 100 / radius, and then round. Because the point is already held inside the radius, each value stays within -100..100. I'll also update the class summary to describe this.

The scaling belongs here and not in consumers, because only the layout knows its radius. The pad sets x and then y one after the other, and the Forms JoystickControl should pass the pair on once, after both are set. The live view also has to push the stored position into DynaHttpCmder before a dome action. A test should drag the pad to its right edge, release it, and check that the recorded PTZ command carries full-scale x with zero y, then centre on release.